When one finding has several update decisions that share a file name, the choice of which entry gets updated is wrong. Today the lowest-value lookup scans every decision in the finding, not just the ones with the shared name, so an entry with a different file name can be picked. The name that gets decoupled and checked against the rest of the database is taken from the first distinct name, not from a decision that actually changed the file. That cross-database check also misses stored names with capital letters. The result is wrong updates or missed cancellations, so each of these needs fixing.

In DoubleCheckUpdateDecision, each tuple holds a file name, an entry id, two integer counts and a flag. The doc comment calls the integers major and minor versions. In practice they are the number of differing area properties and the number of other differing properties, so the comment is misleading and needs correcting. The code already builds a group, samenames, for decisions that share a file name, and it works out minimumMajor and minimumMinor and whether each is repeated. Yet when it picks IDToBeUpdated, it queries the whole updateDecisions list. A decision with a different file name can have the same low Item3 or Item4 and come first, and then its id wins the clash. The fallback branch also takes updateDecisions.FirstOrDefault() and not the first of the group.

I considered re-filtering updateDecisions by name inline in each branch. That repeats work samenames already does. Pointing all three lookups at samenames keeps the selection inside the clashing group, and I can leave the repeated-minimum logic alone. I'll rewrite the comment to say that fewest differing area properties wins first, then fewest other differences.

The decoupling block runs only when some decision has Item5 set. Even so, it takes FilenamesDistinct.FirstOrDefault(), which may be a name whose decision never set the flag. The right name is the one from the first decision with Item5 true, so I'll use updateDecisions.FirstOrDefault(u => u.Item5) there. The later cancellation check reads filenameToUpdateEnd from that same first-distinct source, so it changes the same way. Both spots then refer to the same decision. Inside the decoupling block, a flagged decision always exists. The later line might run where none is flagged, and then FirstOrDefault on a tuple list gives a default tuple whose Item1 is null. The existing null guard already skips the check in that case, so I don't need a new branch for it.

The cross-database match lowers filenameToUpdateEnd but compares it to l.FileName as stored. Any location whose stored name has capital letters never matches, and the cancellation is silently skipped. I'll lower both sides and use FileName?.ToLower() so a null stored name simply doesn't match instead of throwing. The involvedIds exclusion stays as it is.

Tests should cover these cases:
- Two groups with different names, where the other group holds a lower Item3. The chosen id must come from the clashing group.
- The same setup for Item4 when the Item3 values are not repeated.
- The fallback, which must pick the first entry of the group.
- Several distinct names where only the second decision has Item5 set. Decoupling and the outside-location check must use that decision's name.
- A database location stored with mixed-case FileName, outside the involved ids. It must trigger the cancellation.
- A location with a null FileName. It must not throw.